The snake mesh renders incorrectly in two ways. The last body node is never turned into geometry, so the tail is cut short. The per-node direction used to offset vertices sideways looks ahead to the next node rather than back to the previous one. Separately, long snakes can overflow the vertex buffer in the mesh-building routines and throw index errors. The snake should render its full length with correctly oriented segments and no crashes, however long it grows.

In the loop near the top of the mesh builder, iteration stops as soon as vids + 1 reaches nodeCount. That means the final node never produces vertices. For nodes in the else branch, the direction comes from nodeList[vids + 1] as posInfo minus posInfo2, so every segment is oriented away from the next node. The fix is to stop only when vids itself reaches nodeCount. The direction should then come from the previous node, posInfo2 = nodeList[vids - 1], computed as posInfo2 minus posInfo. Reversing the subtraction keeps the vector pointing the same way as before, so the perpendicular offset (x = -diry * Snake_R) does not flip sides. Using vids - 1 is only valid if that branch never runs for the first node. The if branch just above presumably handles it, but I still need to check that it does.

In the two later routines, each node writes four vertices into _vertices, and nothing checks the array's capacity first. Before the per-node loop, I'll call expendPathSize repeatedly until nodeCount * 4 fits. That is simpler than bounds-checking inside the loop. A test should confirm that the tail node gets geometry, that a straight snake keeps a consistent normal side, and that very long snakes build without IndexOutOfRange.